The friend-finding features, shaking to find friends and finding friends nearby, break or send the wrong location on devices whose system language writes decimals with a comma. The coordinates should be read the same way in every locale, so these features work for all players.

In UIFriend, both the shake and the nearby-friend paths split a result and pass result[1] and result[2] to System.Convert.ToDouble before calling ShakeFriend or SideFriend with PlayerManager.MainID. That overload parses with the current culture. The values are probably coordinates written with a dot decimal point, so in a locale whose decimal separator is a comma, the parse either throws or reads the number wrongly. Either way the request never goes out, or it goes out with a bad position.

The fix is to pass CultureInfo.InvariantCulture to both conversions in both places. I prefer that to changing the thread's culture globally, because it touches nothing else in the game. Switching to double.Parse with invariant settings would also work, but keeping Convert.ToDouble keeps the code close to what is there now. Other callers that parse floats from these strings still need a look. A test should run under a comma-decimal culture and check that a dotted value like "12.5" reaches ShakeFriend and SideFriend unchanged.